The phonebook loading code builds throwaway objects and temporary strings that are never used. A contact binding is created for every entry and then dropped, and the name comparison in the sort goes through needless locals. This noise hides what the code actually does and wastes allocations, so it should be cleaned up without changing the sort order or contents.

While copying m_pPhoneBookArray into ContactArr, the loop constructs a new CPhoneBookBinding for each AC_PHONEBOOK and keeps no reference to it. Unless that constructor has side effects, which I still need to check, the object is simply garbage. The bubble sort that follows creates two empty strings and a zero result, then assigns x.m_szName and y.m_szName into them before calling CompareTo. I will remove the unused binding and compare the names directly. The swap still happens only when result equals 1, so ordering stays exactly as it is, quirks included. I am not touching the comparison semantics, and I am not tidying the sort further here.

The same pattern turns up elsewhere and should go in the same pass. There are unused SMSInfo and CPhoneBookBinding objects, a default object that is overwritten right after a cast, and ArrayLists that are filled but never read. A test should confirm that the sorted contact order and array contents are the same as before.